svccontrol always exits with 0, even when install, start, stop or uninstall fails, or when the service never reaches the expected state. Scripts and installers that call it cannot tell success from failure without querying the service afterwards. A failed operation should make svccontrol exit with 1 and a successful one with 0. The tests should check the exit code: 0 for each step of a normal install–start–stop–uninstall cycle, and 1 for start, stop and uninstall on a service that is not installed.

The test helper Svc runs svccontrol.exe under mono, reads standard output, asserts that the process exits within 20000 ms, and returns the output. The exit code is never read, so the tests check only side effects. svccontrol itself ignores the results of InstallService, UnInstallService and WaitForStatus. Its own comment says the exit code is always 0. I am making it set Environment.ExitCode to 1 when any of those returns false, and the tests need to be able to see that.

I don't want to change Svc's return type, because callers already use it as an output string. Instead I'll record p.ExitCode in a static field right after WaitForExit, since the code is only valid once the process has ended. The field holds the result of the last call only, so each assertion has to follow its own Svc call directly. Sharing a static should be fine as long as the tests in this class run one after another. That is probably the case, but it needs a check if parallelism settings change. In InstallStartStopUninstall I'll assert 0 after every verb, so the new failure paths don't fire on a healthy run.

The new test runs start, stop and uninstall against a name that is not installed and expects 1 from each. For uninstall, OpenService probably returns a zero handle, so UnInstallService returns false. For start and stop, the wait should fail because ServiceStatus reports -1 for a missing service, which matches neither Running nor Stopped. How long that wait takes still needs a look, because each call must finish inside the 20000 ms limit. Install failure is harder to trigger reliably here, so I'm leaving it untested.